The event scene behaves wrongly on the event page. The page checks are tied to the wrong page. On the event page it requests the shared common UI bundle it shouldn't need, uses the shifted-down zoom framing, never sets the event-finished flag, and does not run stage clear after event 13. Other pages get the event-page behaviour instead. The event page should get the lighter bundle set, the Zoom1/Zoom2 framing, the finish flag and the clear at event 13. Other pages should take the fallback path.

In EventScene, four branches look at `talentData.CurrentPage` and compare it with `TalentData.Page.Normal`. The first is the bundle check, where Normal requests only "ui_event" plus the talent id and every other page also requests "ui_common". The second chooses between Zoom1/Zoom2 positions and the shifted framing. The third decides whether event number 13 calls `clearStage()`. The fourth sets `EventFinishFlag`. All four are probably meant for the page the event flow actually runs on, which is `Page.Event`, so the fix is to compare against `Page.Event` in each place.

I keep the condition as a single page comparison. I don't invert the checks or OR in a second page, because every page other than the event page should fall into the else branches: the extra common bundle, the shifted framing and the ordinary fade with no finish flag. All four sites have to move together. If I fix only some of them, the event page would get a mix of behaviours, for example the finish flag set but the wrong bundles requested. The comment above the framing branch still says "Normal pages", so its wording needs a look so it doesn't mislead. Other code that reads `EventFinishFlag` or relies on `clearStage` should be checked to make sure it expects these on the event page.

A test should pin down what happens on `Page.Event`. There, only "ui_event" and the talent id are requested, the Zoom1/Zoom2 framing is applied, and `EventFinishFlag` is set. At event number 13, `clearStage` runs. On `Page.Normal`, "ui_common" is also requested, the flag stays unset, and event 13 does not clear.